Several local variables and parameters in the cover-printing and layer-editing code have names that say nothing about what they hold. Examples are a single-letter point used for the disc's centre hole, an underscore-prefixed point used for a dragged layer's new position, a "change2" flag, an "audio" parameter on a general file-list copy method, and "hi" used for a width ratio. Readers have to work out their meaning from the surrounding arithmetic. Please rename these to descriptive names without changing any behaviour.

In the disc-printing routine, the point called `o` is the top-left corner of the 44-unit centre hole inside the 116-unit disc. The comment above it already explains that. `o` is used twice: to place the hole's ellipse in the clipping region, and as the origin of the dashed inner arc drawn in the loop. Naming it `hole` makes those calls read for themselves. In the mouse-up drag handler, `_cl` is the layer's new location, computed from the cursor minus the grab offset, and passed to `NewLocation`. `location` says that directly. Both are locals whose whole scope is visible in the method, so renaming them cannot collide with anything or change what happens.

The same kind of clean-up belongs in the companion files. In both edit dialogs, `change2` is set to true only when `Init` clamps geometry into a NumericUpDown's Minimum..Maximum range. `OK_Click` reads it so the clamped values are written back, so `clamped` is the honest name. The comments that mention the flag also need updating so they don't refer to a name that no longer exists. In the file-list copy method, the parameter is a `TKFileList`, not necessarily audio, so `list` fits better. In the font-fitting code, `hi` is the ratio of the box width to the measured text width, so I'll call it `widthRatio`.

I'm deliberately not restructuring anything. I won't pull the hole offset into a constant or touch the clamp logic, because the aim is readability with zero behavioural risk. Since these are pure renames, the check is that the project compiles and that disc printing, layer dragging and the dialogs' OK path all behave as before. In particular, a dialog opened with out-of-range geometry should still write back its clamped values when OK is pressed without any edits.